Test method names across the suites carry ordinal prefixes like L1_, G6_ or K3_. The numbers add nothing, and some repeat, with four tests prefixed G6_. The names should read as plain descriptions of behaviour so they stay meaningful when tests are added, removed or reordered.

This file's login tests are named L1_LogInOutcomes, L2_RegisterAndReregister, L3_RememberClearCancelAndKeys and L4_StoreAskedAfterLogin. The prefix only encodes an ordering, and xunit does not run [Fact] methods by name order anyway. The scheme has already drifted: the game suite has four tests under G6_. Keeping numbers in sync as tests change is pointless churn. Renumbering them is the other option, but that keeps the churn. The descriptive part of each name already says what the test checks, so I'll drop the prefix and leave that part as it is.

The other suites (X, E, K, T, G) need the same treatment so the naming is consistent. Only the method identifiers change; bodies and [Fact] attributes stay as they are. I should confirm that no CI filter, script or docs match tests by the old prefixed names. Dropping the G6_ prefixes should not make any method names collide within their class. A build plus a full test run that finds every test under its new name is enough to check it.